The e-signature address form popup page cannot be used as it stands. Its loading logic already expects to know which address it is editing (ID card, current or office) and to show a caller-supplied title. But the page has no way to be opened with those values, and it has nowhere to keep the entered address, the chosen province, district, sub-district and zip code, or the flags its layout binds to. The page should open for a given address type and title, hold the user's input, and drive its bound controls, just as the new-customer address form does.

The page's code-behind already has a method that loads the province tree if it is not cached and then fills the form on the main thread from the draft for addressType 0, 1 or 2. That method, and probably others in this partial class, rely on state the class never declares: the address type, the save point, the submit and loading guards, the selected location entities, and the bindable flags. Without these members and a constructor that takes the address type and title, the page probably does not build, and callers have nothing to construct.

I could move this state into a separate view model. The simpler fix is to follow the new-customer AddressFormPopupPage, which gets the same declarations. There, the page is its own BindingContext, and its setters call OnPropertyChanged for the flags the XAML watches. Keeping the two pages shaped alike keeps their XAML bindings and the shared loading code consistent. So I declare a readonly addressType with an AddressFormTypeEnum of IDCard 0, Contact 1 and Office 2. I add lastSavePoint starting at 5, the guards submitButtonClicked, _initializing and _loaded, and IsCurrentAddress and IsOfficeAddress. I also add an AddressInfo that starts as a new OpenAccountKycEntity, so submit never hands back null, plus the four SelectObj properties and a get-only HeaderText.

The defaults matter. IsNotSameIDCardAddress and IsEnableFieldInput start true, while IsSameIDCardAddress, IsInstallmentCompleted and IsNextButtonEnabled start false. The form therefore opens editable, with the "same as ID card" state off and Next disabled until the input is valid. The constructor sets addressType and HeaderText before InitializeComponent, hides the navigation bar, and then sets BindingContext to the page, so the first binding pass already sees the title. The sibling page also has an IsIdCardAddress flag. Whether this page's XAML or callers need it still needs a look. The same goes for every place that opens this page, which must now pass an address type and a title.

A test should build the page once for each enum value and check that HeaderText equals the given title. It should check the default states of the five bindable flags and that AddressInfo is not null. It should also check that setting each bindable flag raises PropertyChanged with that property's name.